In the mobile lookup editor's view-mode read, the local that holds the registered view-model property name is called `description`, which misleads readers. Naming across the mobile module should say what values are, so the code reads clearly. Behaviour must not change.

In ReadViewModeValueCore the editor builds a string from PropertyName.ToClientIdentifier() plus "DataSource". It passes that string to RegisterProperty to get a CalculatedField whose Getter comes from CreateRuleGetter. It then binds the Label's Text to that string followed by ".text". The string is a view-model property name, not a description, so `description` points the reader the wrong way. I am renaming it to `propertyName`. This sits alongside similar renames elsewhere in the mobile module, such as fixing the misspelled `immediatePostDatattModelProperty` and replacing `keyKind` and `itemIdPrefix` with names that say what the values hold.

Only a local changes. The registered name, the ".text" binding suffix and the getter stay exactly as they are, so the client-side model is the same. I am not adding a dedicated test. Any existing test that checks the Label binding expression for a lookup in view mode should pass unchanged.